When several threads call DispatchUpTo at once, tasks can get lost or stuck. One caller moves tasks into the shared output queue while another caller is taking tasks out of it, and nothing keeps those two apart. Also, a caller can wait forever for new input even though another caller's batch left extra tasks in the output queue. Concurrent callers should share tasks reliably and never sleep while work is queued.

Right now the moving loop calls outputTasks.Enqueue while holding only the lock it waits on. Since Monitor.Wait is called on this.inputTasks, that is probably the inputTasks lock, though the name thisOutputTasks is unclear and needs a look. Meanwhile the batch-dequeuing part holds only the outputTasks lock, so a Queue can be changed from two threads at the same time. The wait condition also looks only at inputTasks.Count == 0 and isCollected. So a caller sleeps even when outputTasks still holds surplus that an earlier caller moved over. Nothing wakes it until new input arrives or Release stops dispatching.

I'll take the outputTasks lock around each enqueue, inside the inputTasks lock, so the order is always inputTasks then outputTasks. I need to check that the dequeuing path never reaches for inputTasks while it holds outputTasks; the comment says it doesn't, and I'll rewrite the comment to state this order. The wait loop now also requires outputTasks to be empty before sleeping. After moving tasks, if outputTasks.Count is greater than numberOfTasks - collected, the surplus is more than this caller still needs, so I call PulseAll on inputTasks to wake other waiters. That count is read without the outputTasks lock, so it is only a hint; waking too often is harmless. A test should run two callers against one large batch and check that the second caller gets the surplus without new input, and that heavy concurrent use never loses or duplicates a task.